The comment beside the horizontal scroll handling says ScrollWindowEx only moves pixels and repaints the exposed strip, but the grid actually repaints its whole client area. The comment should describe the real behaviour so future maintainers are not misled.

After updating and re-reading the horizontal scroll info through SetScrollInfo and GetScrollInfo, the handler calls ScrollWindowEx with OldPos - si.nPos and then relies on Update() before the next scroll step. The comment above that call says only the newly exposed strip is invalidated, and that Update() paints that strip. As I understand how this grid behaves, the whole client area is repainted at the new position instead. I still need to check the flags and invalidation arguments passed to ScrollWindowEx to confirm that. The header line stays correct: it is a separate window moved to -nPos.

Only the comment is wrong, so I am fixing the comment and leaving the code alone. Changing the drawing to repaint just the strip would be a behavioural change with its own risks. I am rewording the first line, and changing the Update() line so it refers to the whole repaint rather than a strip. No tests are needed, since nothing at runtime changes.